When the ERP doorbell cannot reach the hub, the fifteen-second connect timeout shows up as a plain cancellation. Callers and logs then can't tell it apart from a real shutdown. A slow or unreachable hub should be reported as a timeout, and genuine caller cancellation should still surface as cancellation.

Right now the connect step runs on the `connecting` token, which gets `CancelAfter` fifteen seconds. When that fires, `socket.ConnectAsync` throws `OperationCanceledException`, the same exception a caller sees when they cancel `cancellationToken` on purpose. Anything upstream that treats cancellation as "we're stopping" will quietly swallow a hub that never answered. `connecting` is probably linked to the caller's token, so both sources land in one token, and I need to check which one actually fired.

I'll wrap only the connect call. I'll catch `OperationCanceledException` with a filter on `!cancellationToken.IsCancellationRequested` and rethrow it as a `TimeoutException` that names the fifteen-second limit. Checking the caller's token is the right test. If both the caller and the timer have fired, the caller's cancellation should win and pass through unchanged. Checking `connecting.Token` wouldn't separate the two, because that token is set in either case. Socket errors other than cancellation are untouched. The later hello send still uses the caller's token, as before.

Tests should cover two cases:
- A hub that never completes the connect yields `TimeoutException`.
- Cancelling the caller's token during the connect still yields `OperationCanceledException`.